In the review list adapter's row view, the local variables for the row's text fields are named txtName and txtName2. It is hard to tell which one shows the student's name and which shows the room name. The row should behave exactly as it does now, but the variable names should say what each field displays so the code is easier to maintain.

In the row's view method, four TextViews are looked up from the inflated layout and filled from review.Room. txtName is bound to the txtStudentName resource and receives Room.StudentName. txtName2 is bound to the lblName resource and receives Room.Name. Nothing but the names tells these two apart, and the "2" suffix gives no hint. I'll rename them txtStudentName and txtRoomName. txtStudentName matches its resource id. txtRoomName describes the value it shows. Renaming the lblName resource itself would mean editing the layout and whatever else references it, so I'll leave the resource ids alone. txtStudentId and txtBlock already read clearly and stay as they are.

This is purely local, with no change in behaviour. The existing comment still holds: every review needs a Room attached, or the row throws. The odd/even position colouring that follows is untouched. The other adapters are getting similar naming cleanups, but this one needs nothing beyond the rename. A test, if any, only needs to confirm that each TextView still shows the same Room field after the change.